The context-menu items for filter type, filter slope, delay unit and the options menu have names that say nothing about what they do: toolStripMenuItem12 through 15, dBOctToolStripMenuItem1 to 3, toolStripMenuItem20/21, toolStripMenuItem7/8, and mixed names like 巴特toolStripMenuItem9. The code that shows or hides slopes and the UI tests that find items by name are hard to read and easy to get wrong. Each item should have a name that says which slope, unit, filter family or option it is. Menu text, order and behaviour must not change.

Today the filter-slope menu holds eight items named toolStripMenuItem12 to 15 and dBOctToolStripMenuItem to dBOctToolStripMenuItem3. Only their Text ("-6dB/Oct" up to "-48dB/Oct") tells them apart. The filter-type items are 巴特toolStripMenuItem9, 宁克toolStripMenuItem10 and 贝赛尔toolStripMenuItem11. The delay-unit items are toolStripMenuItem20 ("ms") and toolStripMenuItem21 ("cm"), with click handlers named to match. In the options menu, toolStripMenuItem8 is the disabled "英文" entry and toolStripMenuItem7 is "关于本机". Where these names come from is unclear. They are why the visibility code in the HPF/LPF branch reads as a list of numbers, and why a comment has to spell out which items get hidden.

My plan is a pure rename. The slope items become slope6dBToolStripMenuItem through slope48dBToolStripMenuItem. The filter-type items become butterworthToolStripMenuItem, linkwitzToolStripMenuItem and besselToolStripMenuItem. The delay-unit items become msToolStripMenuItem and cmToolStripMenuItem. The options entries become englishToolStripMenuItem and aboutToolStripMenuItem. A lookup table or extra comments would leave the opaque names in place. Renaming puts the meaning where every reader sees it, including the tests. Text, colours, sizes, Enabled and the order inside each AddRange stay exactly as they are. The contextMenuStrip Click handlers pick by item index, so keeping the order keeps the behaviour. Items that already have readable names, such as 系统复位ToolStripMenuItem, 关闭ToolStripMenuItem and the groupDelay items, stay as they are.

In the designer I also have to change each item's Name string, not just the field. The tests fetch items through Ui.Get and Ui.Menu by a string, and that string probably resolves against the field or the Name. Keeping the two in step avoids any mismatch. The field declarations near the end of the designer file, and the code that creates these items, must be renamed too. If one is missed, the build fails, so the compiler catches gaps.

Outside the designer, several places follow. The Click handlers toolStripMenuItem20_Click and toolStripMenuItem21_Click become msToolStripMenuItem_Click and cmToolStripMenuItem_Click, and their bodies do not change. The HPF branch of the filter-type handler sets Visible on all eight slope items. Its comment names them, so both the code and the comment change. That comment says the output LPF branch sets the same items, so that branch needs the same rename. Startup code hides every slope item except the first, and it switches to the new names as well. I still need to search the whole project for any other use, such as language switching or resource lookups, that refers to the old names by string. The compiler will not catch those.

One edge case matters. If a .resx or localisation file stores values keyed by the old control names, renaming the field alone would quietly drop them, so I need to check. Nothing in the menu text changes, which means the Chinese labels and the "-NdB/Oct" labels stay exactly as users see them now.

The tests must use the new names and pin down the same behaviour as before. Picking filter type 1 from the HPF type box must leave slope18dBToolStripMenuItem hidden. Choosing the cm item must redraw the delay boxes in centimetres ("499.67cm" in the existing case). Choosing the ms item must bring back "7.50ms" and set label_DelayUnit to "ms". The register writes logged around these steps must stay identical, which shows the rename changed no device behaviour.